Callers of the shared utility helpers have to do extra work today. They must build a wildcard matcher by hand before they can test a value against a list of string patterns. NullToDefault and DispatchItemsByType also cannot be used as extension methods. The helpers should take plain pattern lists and read fluently at call sites, with the same behaviour as now.

Today MatchAny only accepts a WildcardPattern array. Any caller holding a plain list of name or id patterns first calls CreateMatcher and then MatchAny. That repeats the same two steps across callers, and those steps are probably spreading now that the interop methods take IList parameters. I plan to add an overload that takes an IList of strings and forwards to CreateMatcher and the existing MatchAny. That way the empty or no-pattern rule ("true when no pattern is given") stays in one place instead of being copied. I should confirm that CreateMatcher accepts IList and handles null, so a null list still counts as a match.

Putting this on NullToDefault and DispatchItemsByType costs nothing: existing static calls keep compiling. The enclosing class must already be static for this to work, and that is worth checking. I also need to check for ambiguity between the array and list overloads when a caller passes null. Tests should pin down MatchAny with null, an empty list, wildcard hits and misses, and should check that calling NullToDefault as an extension on null returns a new instance.